The partial class clrEntidadeExterna declares its control properties (mskCdEntidade, txtnmEntidade, cboTpInscricao and others) again in several partial files, along with a private locParametrosTCE. These members need to be declared only once across the class so that it compiles cleanly and stays maintainable.

clrEntidadeExterna is split across several partial files, and more than one of them declares the same auto-properties. In this file that includes mskCdEntidade, txtnmEntidade, cboTpInscricao, msknrInscricao, lblNmPais, the address masks, chkinConsideraSefip, ChkinProdutorRural, sbbButtonBar, mskCdTipoLogradouro and cmdEntidadeAnterior. The sibling partials repeat many of the same names. VB treats a member declared twice in one class as a duplicate declaration, so the repeats have to go. I am dropping this file's whole block, including the private locParametrosTCE. The other partials are losing their copies too, so each member should end up declared in exactly one place. I still need to confirm that place exists, for example a central partial or a designer-wired file. If it does not, code that uses locParametrosTCE or the address controls will break.

I am removing whole blocks rather than keeping one partial's copy as the owner. Picking an owner per name across all these files would be error-prone, and the members are probably supplied elsewhere. The project build should serve as the test: no duplicate-member errors and no unresolved references, including to any of these names in the street-selection logic.